When RST recording is turned off, typing a letter after a complete callsign in the call entry box still shifts that keystroke into the received-RST box and starts filling in RST. That breaks entry for contests that log no RST. With RST recording off, the call field should behave as if there is no RST field to jump to.

In the call-field key handling, once the last character of txtEntryCall is an uppercase letter (ASCII above 64 and below 91), the cursor sits at the end of the text, txtEntryRSTR is empty, index is above -1, and LeapOverRSTFields is false, the code copies e.KeyChar into txtEntryRSTR and moves on. Nothing in that condition looks at Variables.RecordRST. So a log with RST recording switched off still pushes typed characters into an RST box the operator isn't using.

The smallest fix is to add Variables.RecordRST as one more condition in that same if. That keeps the existing LeapOverRSTFields skip unchanged and leaves the auto-advance untouched when RST is recorded. I should check whether other RST auto-advance paths, such as focus moves or the RST-sent field, also ignore RecordRST, but I won't assume they do.

A test should cover two cases. With RecordRST false, a valid call plus a letter keypress should leave txtEntryRSTR empty. With RecordRST true, the character should still move across as before.